The intro cutscene code toggles its UI through a needless extra hop to the object it already holds. Similar redundant constructs elsewhere make the code noisier and trigger analyzer warnings. The goal is to tidy these up with no change in what players see.

IntroCutscene hides the UI when Cutscene starts and shows it again when the shots finish or the scene is skipped. Each time it goes through _ui.gameObject.SetActive. _ui is probably a GameObject already. If so, .gameObject just returns the same object, and calling SetActive on _ui directly does the same thing. I want to check the field's declared type before dropping the hop. If it turned out to be a component, removing .gameObject would not compile, and I would have to change the field type and its assignment in the inspector or Awake.

This is part of a wider cleanup of redundant code. In ForceMagnet, a throwaway new Rigidbody() gets overwritten on every branch, and a .gameObject hop comes before AddComponent. In LevelController, a ToList() sits before Count(). None of these changes should alter behaviour. There is no logic to unit test here. The check is that the UI still hides during the intro, comes back afterwards, and also comes back after a skip.